The ornament items in the Edit menu (trill, mordent, pralltriller, gruppetto, arpeggio, glissando, portamento, tremolo) currently do nothing when clicked. Each should rewrite the selected note, or chord for arpeggio and glissando, in the active channel's MML as a tuplet in braces that takes the same length as the original, keeping any length and dot after it. The written ornament should play through the existing player. With nothing selected, the text should be left alone. Users expect these menu entries to work, and writing the ornaments by hand is tedious.

Right now every ornament handler in MMLED is an empty body, apart from a Japanese comment naming the ornament. The menu items are wired to their Click events, but clicking them changes nothing. What I need is one routine that reads the selection in the current channel's rich text box, splits it into note names and a trailing length, and writes back a brace tuplet. Each handler then only supplies the rule for what goes inside the braces.

I'll take the control the same way the rest of the form does, as "rtfMML" plus the two-digit tabChannel.SelectedIndex. I uppercase the selected text and cut it at the first digit or dot. Everything before the cut is the note part, and everything from the cut on is the length, which I copy unchanged after the closing brace. So "C+8." becomes "{...}8.", and a selection with no length gets none. The notes come from a regex for a letter A–G with an optional "+", "#" or "-". If that yields nothing, which covers an empty selection, I return without touching the text. One consequence is that lowercase input is rewritten in uppercase.

Several ornaments need the natural note just above and just below the first note. I'll build those from the single-letter entries of the existing NoteCharSharp table, which I expect holds the twelve note names. Going past the end of that scale would cross an octave. So above B I write "B+" and below C I write "C-", which stays in the same octave without inserting octave commands. The neighbours come from the letter only, so a sharpened note gets a plain natural neighbour. For C+ that gives "C+D". Each ornament then fits in one short lambda. The trill is the note and its upper neighbour, four times. The mordent is note, lower, note. The pralltriller is note, upper, note. The gruppetto is upper, note, lower, note. The arpeggio is the selected notes in order, and the tremolo is the note eight times.

Portamento and glissando both run from the first selected note to the last. I'll add a helper that maps a note to its index in NoteCharSharp, adding one for "+" or "#" and subtracting one for "-", wrapped into 0–11. A second helper then walks from one index to the other, stepping down when the target index is lower, and returns the names. Portamento uses every semitone. Glissando passes just the letters and keeps only the single-character names, so it moves through naturals only. Direction follows the position in that table, so "GC" runs down through F, E, D. I'm not writing any octave changes inside the tuplet.

After the replacement I remove the selected span, insert the new text at the old start, put the caret at the end of the inserted text, and call DispMML so the display refreshes as it does after other edits. Assigning R.Text wholesale is the simplest way to fit the existing editing code. Formatting is redrawn by DispMML anyway.

Tests should cover each menu item through the Edit menu's drop-down, checking the exact rewritten text around a neighbouring rest. The cases worth pinning are a dotted length on a sharp note, the "C-" and "B+" boundaries, a note with no length, a chord for arpeggio, a descending glissando and an ascending portamento. An empty selection should leave the text unchanged. One more test should play a written mordent and check that the expected note-on and note-off messages come out, so I know the player accepts the braces.